When a stamped invoice carries related CFDIs (a CfdiRelacionados node with a related UUID), the original string of the digital stamp (CadenaTimbre) should start with the stamp's own UUID and stamping date. It must never pick up the UUID of a related document. Otherwise the printed invoice and any later validation show a wrong chain for credit notes, substitutions and other related receipts. This case needs to work and be covered by a test.

The part of GeneraCFDI that fills CadenaTimbre after TimbrarCfdi probably reads the UUID from the stamped XML by searching for the first UUID attribute in the document. It also probably needs a look for a similar search when it sets the UUID property. In a plain invoice the only UUID is on TimbreFiscalDigital, so the search works. Once agregarCfdiRelacionados and agregarCfdiRelacionado add a cfdi:CfdiRelacionado element, its UUID comes earlier in the document than the Complemento. A loose search then returns the related UUID instead. The fix I prefer is to resolve the value from the TimbreFiscalDigital node itself, by its namespace and element name. I could instead skip past the CfdiRelacionados section or take the last UUID in the document, but both depend on element order and on which complements are present, so they break easily. I also need to check that FechaTimbrado and the other stamp fields are read from that same node.

The test builds a 4.0 income invoice that is fully valid apart from this case. It adds relation type "04" with a fixed related UUID, seals it, and stamps it against the test PAC. It first asserts that MensajeError is empty, so a stamping failure is reported as such and not as a chain mismatch. It then asserts that CadenaTimbre starts with "||1.1|", then the stamp's UUID, then FechaTimbrado. This makes the related UUID a wrong answer the test can see.